The home test for a registered user who has no programmes is only a skipped placeholder. The server replacement enrols everyone in a default programme, so this logout path goes untested. It should run and prove such a user is logged out.

Right now PhoneHomeWithoutProgrammesLogsOut is an empty method with a Skip reason. The reason says the case can't be reached because the server replacement puts every user, registered ones included, into its one default programme. So nothing checks what the app does when the home call comes back with no programmes, and that is the path that should log the user out. My plan is to log in as an account the replacement leaves without programmes, which I take to be user3 with pass3. The server side probably needs a look so that this account really comes back with an empty programme list.

The test drives the login screen the same way the other tests do. It types into edittxtusername and edittxtpassword, then taps loginbtn. After that I want three things pinned down. The Log contains the toast "No Data Available- Please Try Again". Top is still LogInActivity. And the cached "Login" value read through ZALDEFEN.Core.Util.GetCachedItemValue<bool> is false, so the session is not left marked as logged in.